The adjective card's buttons (BotonControllerAdjetivos2) show under the wrong tracking states. They stay up while the card is only extended-tracked, and they do not appear when the card is first DETECTED. The buttons should appear only while the card is actually seen, meaning DETECTED or TRACKED, and hide otherwise. This should match the other button controllers.

Right now OnTrackableStateChanged sets mShowGUIButton to true when newStatus is TRACKED or EXTENDED_TRACKED. The branch not in view probably clears it for anything else. That means a card the camera has lost but still extended-tracks keeps its buttons on screen, and a card that is merely DETECTED shows none. I want DETECTED and TRACKED to turn the buttons on and EXTENDED_TRACKED to fall through to the hiding branch. The animal and colour button controllers take the same condition and comment, so every card behaves alike. The stale comment has to be rewritten too, because it states the old intent.

The tests should drive a target through each status in turn. DETECTED and TRACKED must show the buttons. EXTENDED_TRACKED and NOT_FOUND must remove them. Going from EXTENDED_TRACKED back to TRACKED must bring them back. I still need to check what the else branch does with other state besides mShowGUIButton.